When a viewport is given a real window, shapes in the document are not shown in the workspace's kernel interactive context, so clicking in the view cannot find them. A body added to the model should be displayed in that context once a view exists, and the workspace's hit detection should locate it at the right place on screen. Commands that act on a body selected in a view, such as Fill, rely on this.

Today `WorkspaceController.CreateView` lazily makes the `V3d_Viewer` with the first view and then makes the view from it. Nothing there makes an interactive context on that viewer, so `AisContext` probably stays null and visuals have nowhere to be displayed or detected. The context needs a viewer, and the viewer appears only when the first view gets a window. So I create the context on the viewer at that same point, and only once, inside the branch that makes the viewer. Creating it earlier, when the workspace is built, would force native objects on windowless uses. I raise a change notification for `AisContext` because the visual objects probably pick the context up from the controller. The context is released by its wrapper, like the viewer, and I say so in the doc comment. The wrapper needs a constructor on `AIS_InteractiveContext` that takes a `V3d_Viewer`, and it must keep the viewer alive across the native call.

A test should make a view by calling `SetWindow` with a 400 by 300 window at scale 4. It then calls `UpdateInvalidatedEntities`, standing in for the first paint, so that the visuals' manager exists. Then it adds a 10 by 5 rectangle body. The test asserts that the body's `VisualShape` is displayed in `AisContext` and has rendered world bounds. It also asserts that `TryGetScreenBox` maps those bounds to 200, 130, 240, 150. A real click cannot be simulated, because `MouseEventData` holds WPF types.